Cloud saves store the wrong played time. Today each save records the current time of day, not time accumulated across sessions. Conflict resolution picks the copy with the longest play time, so it can keep a stale copy and lose progress. The played time should grow with real play.

When the saved-game open succeeds, the callback calls SaveGame with System.DateTime.Now.TimeOfDay as the played time. So a save at 14:30 records 14.5 hours, and a save made just after midnight records less than one made earlier in the afternoon. The load chain resolves conflicts by keeping the copy with the longest play time, so a value tied to the clock can keep an old copy over newer progress. I want the value to be cumulative. I'll take the opened copy's own game.TotalTimePlayed and add the real time since the last save. Then the copy saved last holds the longest time.

For the elapsed part I'll use Time.realtimeSinceStartup, not Time.time, so pausing with timeScale 0 still counts as play. That means a new float field timeSaved, updated right after each successful save. It starts at zero, so the first save adds the time since app start, which is reasonable. A test should check that two saves in a row store strictly increasing played times. It should also check that a failed open leaves timeSaved unchanged, so the next save still counts the full interval.